The function list built from global function code shows the wrong names. For a signature like "public static int Add(int a, int b)" it does not give just "Add"; the modifiers and return type get mixed into the name. Other code refers to these functions by name, so each entry should be only the function's own name, whatever modifiers come before it.

Today the code walks the trimmed match text character by character to find the name. It skips everything up to the first space, then collects characters until '('. The result depends on how many words come before the name. "bool IsEmpty(string s)" comes out as "IsEmpty". But "public static int Add(int a)" keeps "static", "int" and "Add" together. The comment says the spaces are dropped, yet the code appends a space once the name has started. Either way, the result is not the bare name. A signature with no space before '(' yields text from inside the parentheses, or an empty name if it has no space at all.

The regex already captures the name in its first group, but that capture goes unused. So I will stop scanning and take match.Groups[1].Value instead of writing a smarter scanner. I still need to check that the pattern's first group really is the identifier in every case the pattern matches. DisplayFunctions keeps the full trimmed signature, and the empty-name check stays as a guard. A test should cover signatures with three, two and one leading words, expect "Add", "Trim2" and "IsEmpty", and check that the display text is still the whole signature.